The credit-roll line class hard-codes its tuning numbers. The fade floor is written as 255 / 10, the full-brightness point as 75, the line height as 32, and the count of lines that may rise before the next one starts as 3. The same values, such as the 75 curtain limit, are also typed by hand in other screens, including the menus and the speech bubbles. Changing the credits' pacing or look means hunting for literals and risking the copies drifting apart. These values should be defined once and shared, with no change to how the credits look or behave today.

The credit line fades in from an index of 255 / 10, which is 25 with integer division. It counts up by one per frame while new and switches to cstNormal once the index reaches 75. When vanishing it counts back down to that same floor of 25 before it is marked cstToDelete. During drawing, Ratio is the index divided by 75. The value string sits 32 pixels below the name. The last line reports it has risen far enough once (3 + lngLineSpacing) * 32 is less than lngHeight.

Each of these numbers appears more than once, or stands for something other code also relies on. The 25 floor appears in both the field initialiser and the vanishing test. The 75 shows up in the status check and in the draw ratio, and another file's fade uses 75 too. I will point all of these at named values on clsAgainstTheDeadGame: cstCreditLowestCurtain, cstCurtainCounter, cstCreditTextHeight and cstCreditNewTextLimit. The menus and bubbles are moving their own literals there as well. A local const inside this class would clean up only this file and leave the shared 75 split across classes, so I prefer the shared game class.

The arithmetic has to come out exactly the same. cstCreditLowestCurtain must still be 25, which is what 255 / 10 gives in integer division; it must not be 25.5 or be worked out in floating point. The field initialiser can use it directly only if it is a const or static on the game class, and I still need to check how it is declared. In the ratio I cast the counter to float so the division stays floating-point, as it was with 75.0f. The comparison directions stay as they are, so the new-to-normal test is inclusive at 75 and the vanishing test is strict above 25. The summary comment should name the constant, not the old expression.

I also need to confirm that the constant values match the old literals: 25, 75, 32 and 3. Those are where behaviour would quietly shift. A useful test steps a new line from the floor and checks it turns cstNormal after exactly 50 updates. It should also check that a vanishing line reaches cstToDelete only after its index is back at the floor. Finally, the last-line rise flag should first go true once lngHeight passes (3 + spacing) * 32.